On the meter reading review screen, meters with no current reading are kept in a category of their own. They should count as ordinary exceptions, the ones "exclude meters" leaves out, so reviewers find them in the Exception category with every other exception.

Today `ReadingReviewExceptionType` gives `NOREADING` its own value, 6, with `NoCurrentReading` as an alias of it. `Exception` is 1. So anything that filters or groups by the Exception category never matches a missing reading. I want both names to become aliases of `Exception`, so a no-reading meter is an Exception by value. Callers can keep using the old names. Value 6 is left unused, and I leave `ZEROUSAGE` and the other members alone. The other way is to teach every filter to check for both 1 and 6. That spreads the rule across many places, and a new filter could easily miss it.

There are edge cases. Any switch that has case labels for both `Exception` and `NOREADING` will stop compiling because of the duplicate label. Any stored or posted value 6 stops mapping to a member. Both probably need a look. Enum names become ambiguous for value 1, so `ToString` or `GetName` could produce "NOREADING" where a label expects "Exception". A test should check that the review tab still reads "[Exception]" and that a meter without a current reading shows in the exception grid.